The menu screens store their fade alpha as floats, but the shared base-class fields are still named as if they held integers (m_nStartAlpha, m_nCurrentAlpha). The level-select screen also has locals with misleading or meaningless names, such as szLevelCnt for what is really a display name and stringfile for the key-count prefix. This misleads anyone reading the fade and level-loading code. The names should match the Hungarian-style prefixes the project uses elsewhere and say what they hold, with no change in behaviour.

The protected fields in IMenuScreen are declared as float, yet carry the n prefix the codebase uses for integers. Every derived screen copies nStartAlpha into m_nStartAlpha and m_nCurrentAlpha in its constructor, then multiplies colours by the current alpha when drawing. In this level-select screen, the loop over level files strips the first three characters of each file name to get the label shown to the player and calls it szLevelCnt. It parses those same three characters into m_nNumKeysToUnlock through a local called stringfile. Neither name describes its contents.

I am renaming the base fields to m_fStartAlpha and m_fCurrentAlpha rather than changing their type. The values really are fractional and are used as colour multipliers, so float is correct and only the prefix is wrong. Because the fields are protected and shared, every subclass that touches them has to be updated together, or the build breaks. That covers this screen's constructor and its Draw, which computes fAlphaMod by dividing m_fCurrentAlpha by 255. The other screens multiply colours by the alpha directly, so this screen uses a different scale. That difference probably deserves its own look, but it stays outside this rename. The constructor parameter here is still called nStartAlpha; I leave it alone for now. Locally, szLevelCnt becomes szDisplayName and stringfile becomes szKeysToUnlock.

Nothing here should change runtime output. The check is that the whole project compiles with no remaining references to the old field names in any screen. Fades and level-entry labels and key counts should look exactly as before.